The add-in code has names that are misspelled or say nothing about what they hold. In the mail scan method, the path argument is called `mailItem` even though it is a message file path, and the result is called `sc`. Elsewhere there are typos like `assmebly` and `_isCoudProduct`, plus throwaway names like `path_`, `ass` and `sfile`. These make the code harder to read and search, and they mislead the reader. The names should say what each value is. Behaviour, signatures by position, and results must stay exactly as they are.

`ScanMail` takes a string named `mailItem` and passes it straight into `_pipeClient.ScanEmailCommand` as the first argument. In an Outlook add-in, "mail item" suggests an Outlook object, but the parameter is a string and the method's callers probably hand it a saved message file path. Renaming it `msgFile` states what the pipe command receives. The local `sc` is a `ScanResult`. It starts as Unknown with sigId 0, an empty sigName, not quarantined, and NoSpam. Only when the pipe returns `CMStdReturnCode100` is it filled from the ref outputs. I'll call it `scanResult`. The failure path that logs the return code stays untouched.

In the same pass I'll fix the other spots. `assmebly` becomes `assembly` in both the icon loader and the language initializer. In the initializer, `path_` and `ass` become `languageAssemblyPath` and `languageAssembly`. The icon path variable becomes `iconPath`. In the branding specification, `_isCoudProduct` becomes `_isCloudProduct`, and that also changes the ref argument passed to `GetSpecificationValueCommand`.

These are pure renames, so I only want names that read correctly. I won't tidy the logic around them. The direct cast of the raw spam level to `SpamLevel`, the string concatenation for paths, and the null icon fallback all stay as they are.

The one rename with reach is the `ScanMail` parameter. C# callers using named arguments (`mailItem:`) would break, so I need to search for those. The private field rename also needs a search for any other reference, though a missed one would fail the build, not slip by. Argument order for the pipe command doesn't change. A test should pin down that `ScanMail` still returns Unknown with empty signature data on a failing pipe code. It should also return infected or clean with the pipe's values on `CMStdReturnCode100`.